In GpsManagerDist, a few spots have needless noise. The pole check in the bearing calculation casts Math.Cos to double, though Math.Cos already returns a double. The two string-parsing routines cast the result of Split to string[], though Split already returns an array of strings. Both routines also name their split array coordAsystr, which is hard to read. The class should be tidied so these read cleanly, with no change to what any method returns or how it behaves.

The bearing routine checks whether Math.Cos(p_d_Lat1) is below 0.00001 to spot the special case of a pole point, and it wraps that call in a (double) cast. Math.Cos already returns double, so the cast does nothing and only makes the condition harder to read. In the same way, the position parser and the vector parser both split their input string on a space and cast the result to string[], which Split already returns. They store it in a local called coordAsystr. That name is unclear, and it sits next to coordAsfloat, the float array they fill. Renaming it to coordAsString makes the pair read as the string form and the float form of the same coordinates.

The change is a cleanup in place. I drop the two array casts and the double cast, and I rename the local everywhere it appears in each routine: the declaration, the Length read that sets l_i_numberOfParsedParameters, and the float.Parse call in the loop. Nothing else changes. The 0.00001 threshold stays, as do the expected-dimension checks, the test that rejects more than four dimensions in the vector parser, InvariantCulture with NumberStyles.Any, and the catch blocks. The renamed local exists only inside each method, so no other code needs to follow.

No behaviour moves. Inputs with too many or too few space-separated parts still return false before any parsing. A bad token still lands in the same catch. A latitude near a pole still takes the special branch. Existing tests on these parsers and on the bearing at and away from the poles should pass unchanged. If coverage is thin, I'd add a case that parses a valid two-part position, one with the wrong part count, and one with a non-numeric token.